When a command file is loaded, the axis line whose register index is 0 never gets its register value and write command queued, so that register is silently skipped. Separately, an empty line in the file makes the parser crash. Both kinds of line should be handled correctly.

The queuing step only runs when the returned index `rtn` is greater than zero and `WriteF[rtn]` equals 2. The comment says a base line returns -1 and axis lines return a register index. Index 0 is a valid axis register, but the strict greater-than check treats it like a base line. So `MNETG9004APCLWrite_REG_PileUp` and `MNETG9004APCLWrite_COM_PileUp` are never called for it. Changing the check to `rtn >= 0` still excludes the -1 base case and admits register 0. It also relies on `WriteF` and `RegW` being sized to include index 0, which is probably true since they are indexed by register number.

The line parser reads `str[0]` to look for '#' before checking the length, so an empty string throws. I return the current `cnt` right away when the string is empty. That keeps the count unchanged, the same as a line that yields nothing. Tests should cover a register-0 line that gets queued, a base line that queues nothing, and an empty line that leaves the count unchanged without throwing.